The split-worksheet-by-column window does not compile. Its code uses a target-region selector and a worksheet-split info type, but neither resolves from this file. The progress-bar name is also unclear. The window needs to build again alongside the other FrontEnd windows, which have the same problems.

Right now SplitWorksheet4Column uses m_targetSelectRegion in Btn_split_Click. That field is probably meant to come from the XAML or a shared base, but it doesn't resolve in this class. The unqualified `new SplitWorksheetInfo()` also fails to resolve, or resolves to the wrong type. The sibling windows (SplitWorksheet4Line, the decode windows, the batch-create windows, the cell tools) have the same missing-member pattern. So the fix is to give each class its own explicitly typed field instead of relying on something generated. I'll declare m_targetSelectRegion as SymeLia.Common.WPF.CustomSelectRegion.

I'll fully qualify SplitWorksheetInfo as SymeLia.WpfApp.Common.SplitWorksheet.SplitWorksheetInfo rather than adding a using for that namespace. A using could pull in other clashing names, and the qualified name fixes only this one spot. For the same reason I'm adding a kProgressBar alias to SymeLia.WpfApp.Common.kProgressBar, which settles which progress bar is meant, probably because another namespace also has one. The null-range check after GetSelectRange stays as it is. Whatever code initializes m_targetSelectRegion still needs a look, since the field now starts out null. A build of the project plus a click on split with no selection is the test that matters.